When the message-wait thread exits because Stop or Dispose asked it to, it reports an Error exit state, as if something had gone wrong. So a normal, requested shutdown looks like a failure. An ordinary stop should report a stopping state, and Error should be kept for a real failure to wait on the handles. Anything that reacts to the exit state can then tell a clean stop from a fault.

At the start of WaitForMessages the state machine moves to Running. Then waitThreadExitState is set to Error on the assumption that every exit path which isn't a failure will overwrite it. The loop condition fails only after Stop or Dispose has moved the state on, and that path never overwrites the default. A sender disconnect sets its own exit state. So a requested stop ends up reported as Error, and WaitThreadExitHandler probably acts on it as a fault.

I'm flipping the default. WaitForMessages will set waitThreadExitState to Stopping, and the one real failure, the branch where neither handle can be acquired (it logs and asserts), will set Error explicitly before it breaks. I prefer this to setting Stopping at the loop exit, because the default then matches the path that doesn't set its own state. The comment in the start routine that says WaitForMessages overwrites the value with Error needs to say Stopping instead. A test should check three things: a clean Stop leaves the exit state Stopping and not Error, a sender disconnect still gives its own state, and a failed wait still gives Error.